The save path for import-expense headers passes its message variable by reference to the insert and update calls in the business layer, which suggests the caller supplies a value. The message is only ever produced by those calls, and the code should say so plainly.

Today the save method calls LN_trgastosimportacion_cab.setInsertartrgastosimportacion_cab for new records and setActualizartrgastosimportacion_cab for existing ones, passing regfila and lista, and lpMsg by ref. If either call returns false, the method returns false. The comment there says lpMsg is not read afterwards and that a false result returns false without a message of its own. The business-layer methods are meant to fill the message, not read it, so ref hides that intent and makes callers seed a value that goes unused. I am changing the message parameter on both business-layer methods to out, and this caller passes out lpMsg to match.

Because out means those methods must assign the message on every path, I still need to check them, including any early-return or exception branches. Every other caller of the two methods has to switch from ref to out as well, or it won't compile. The true/false behavior here stays the same. A test should confirm that a failed insert or update still makes this method return false, and that a message is always set after the call.